Nothing in the tests checks what the HUD shows when the local player destroys an enemy ship. We need to know that a kill shows up as one row in the kill feed, with the killer's and the victim's names in that order. The player's own kill should raise a notification in the accent style, and when the kill is worth enough, a level-up notice should appear too. Without a test for this, a break in the kill feed or in the personal-kill and level-up notices could go unnoticed, even though these are the player's main feedback for scoring a kill.

The suite already drives a full `Game` with a joined pilot and reads HUD state, for example checking the `levelProgress` bar's value. I want an end-to-end test in the same style. The pilot joins and waits for warp arrival. The test then finds a ship on a different `TeamId` by querying server entities with `ShipTag`, `ActorOwner` and `TeamId`. It follows `ActorOwner` to the bot's owner entity, then `BotSessionLink` to that bot's session, and reads the enemy's `PlayerName` there. To make sure a level-up happens, I set `ActorResources` on the enemy owner to a large value. I am assuming the kill reward scales with the victim's resources, which I still need to check. Then I damage the enemy from the pilot's ship with an overwhelming amount.

Timing is the tricky part. The ship has a terminal delay of 0.3 s before it counts as destroyed, and the notification still has to reach the client. So I advance enough frames to get past both. Twenty-four frames should probably cover this at the test's tick rate. Four frames after setting resources lets that value settle before the damage lands.

The assertions pin down three things. There is exactly one `hud-kill-row` under `killFeed`, and its `hud-kill-name` labels read "Pilot" and then the enemy's name. One `hud-notification` carries `status--accent` and shows the unlocalized key `[NotificationShipDestroyedFormat]`. Another notification's text starts with `[LevelUp`; I match on the prefix because the exact level-up key may vary. UI Toolkit queries return builders, so I add small helpers that collect into a list and wrap `Assert.Single`. No production code needs to change.